Three lobby flows have no end-to-end coverage in the lobby test suite.

The first is the PVE sweep result. A player opens its details, sees one row per run, and closes it to get back to the stage station.

The second is the friend challenge confirm box. It should send the challenge and reach the battle against that friend.

The third is the tower's mystic floor. It is reached from the lobby building, and its challenge should start a mystic tower battle.

Each flow crosses UI, the server round trip and the state switch, so regressions there tend to go unnoticed. Tests are wanted that drive each one through its real buttons and check where it ends up.

The suite already has a WithLobby harness. It takes a table-setup callback, such as PveTables, and hands over the game state and LogicMain. The existing tests drive controllers through UICamera.Notify on real buttons and advance the server with ServerTests.Pump. I want three more tests in the same style, so the behaviour checked is what a player's clicks produce, not calls made directly on controllers.

For the sweep details I reuse PveTables and point the PVEStationController at the first section from the IPve module's mPveSections. Before activating it I set selectNpc, selectLastNpc and willShowPashView. The station window builds its rows from a PVESelectionItem prefab. I probably need to instantiate that prefab and parent it under selectSelectionOneComp so that GetComponentInChildren finds a row with a fightTenBt after a couple of frames. This part still needs a look at runtime, because the parent is set on the loaded window prefab asset rather than on the live window, and it may not be what gets the row found.

Clicking the ten-fight button and pumping until pveMultResult is active gives me the result window. Its infosBt opens pveMultResultInfo. I expect three PVEMultResultInfoItem rows, the count a run of this sweep yields under PveTables. I should confirm that against how the sweep count maps to rows, but three is what I want pinned. Closing with closeBt must deactivate the details and leave the station active. The station's nameLabel should read "Bandit", which is presumably the NPC name PveTables sets up. That checks that closing returns to the stage that was swept and not somewhere else.

The friend challenge needs no tables. I set RemainAllFightCount and RemainOneFightCount so the box allows a fight, and give it a Friend built from a BasePlayerInfo named "Rival". The field is spelled fiend, and I have to use that name as it is. After AllowBattleStart, clicking challengeBtn and running PumpToBattle should yield a MatchStateParam. Its mType should be MT_FriendChallenge and its mTargetName should be "Rival", which proves the match is against the chosen friend.

The tower test needs its own tables, so I add TowerTables. It defines one boss GeneralsTemplate with id 501 and one PveLevelTemplate with id 9001. It adds three TowerFloorTemplate floors, 1 through 3, each pointing at that boss and level, so the tower window has something to render. Entering from the lobby goes through LobbyMainController.OnClickBuildingItemHandler, which is non-public. I invoke it by reflection with Building.shilianta rather than poking the tower controller directly, so the lobby's own routing is exercised. Then I pump until the tower is active and click btnMysticFloor, after which towerMysticFloor should be active. Clicking the first MysticFloorItem's btnChallenge and pumping to battle should give MT_TowerMystic.

One edge case is whether a mystic floor is actually open under these tables. If the server side needs extra state to expose it, the GetComponentInChildren lookup returns null and the test fails at the click, which at least fails loudly. Reflection will need System.Reflection imported if the file lacks it; that is worth checking. No other production code changes; the new tests rely on the existing helpers AllowBattleStart, PumpToBattle, Module and ServerTests.Pump.